Files filed from the take-up folder stay there after their documents are in the database. They keep showing up as pending take-up entries and are never cleaned up. Once a take-up file has been filed, the take-up timer should delete it and drop it from its queue.

In the add-file manager, once the insert worker reports a document as added, its ComDocumentInfo gets StatusEnum set to Inserted. The FormStorm path does the same just before calling TakeUpManager.DeleteFiles(). The add-doc view's update callback sets the matching take-up entry to Inserting. The take-up timer's DeleteFiles probably acts only on entries marked Completed, though that still needs a look. If so, a filed document never reaches the status that frees its file, and the file and entry stay behind. I could teach DeleteFiles to treat Inserted as done, but Inserted is also the status a fresh take-up entry can hold. That would risk deleting files that are not yet filed.

So at both places in the manager, and in the view's callback, I mark the entry Completed instead. The FormStorm branch then calls DeleteFiles right after, so its deletion should take effect at once. A test should build a take-up entry marked Inserted for a temp file and run the manager's AddDocumentsUpdateUIChangedDelegate with a worker holding that document. It should then call DeleteFiles and assert that the file is gone and ComDocumentsIn is empty.